The loop screens' tests only pass if they first Write a configuration to the simulated device, because a freshly attached unit does not behave like a real new one. A new transmitter comes from the factory with its model's default title and output range and a blank tag. Reading it first should show exactly that, with no error. The voltage-output models also share a device code with the current-output ones and cannot be told apart. Output trim tests should type in the output the device really gives, not a fixed number.

Today several tests in LoopTests click ToolStripButtonWrite before doing anything else: the live-reading test does it for every screen except VALNOTRA203W, the scan-logging test does it, and the preset test does it too. The Write is not what those tests are about. It is there so the attached device holds some configuration before it is read. That tells me the simulated device probably starts with nothing sensible in it, so a Read on a fresh one shows nothing useful or fails. A real unit is shipped with its model's factory configuration, and the first thing a user does is Read it.

So the simulated device has to start in the state a new unit is in, and the tests should rely on that rather than hide it. One thing gets in the way: the voltage-output screens (TTR_HTR_V, HTR_PRO_V, HTR_PT100_PROBE_V) attach as "USBCON:19", the same as the 4–20 mA TTR/HTR screens. With one identity, the fixture cannot know whether a fresh device should have a 0–10 output span or a 4–20 one. The firmware code really is 19 in both cases, so I will not invent a new code. Instead I mark the variant with a suffix, "USBCON:19:V", in every place those screens are attached: the config and live tables, the trim table, the calibration list, the help cases, the model-selection cases, and the output-span test. The fixture in the other files has to accept that suffix and seed each model's factory values. I still need to check how it parses the device string.

With factory state in place, the Write clicks go away. The live test clicks Read instead, still skipping VALNOTRA203W, and the scan and preset tests just start from the fresh device. A new theory pins down the first Read itself. It puts "EDITED" in the tag box and blanks LBLtITLE, then clicks Read. It then asserts that StartTests.Closed is empty, which I take to mean no error ended the session. The title should be the factory one: Resistance for TTR_PRO and HTR_PRO_V, mV for TTC_PRO, YSI 10KB, and Slide Wire. UpDownOutHigh should show 10500, 205 or 100, and the tag should come back blank. It also checks, through Held, that the device itself holds that high value, so the form is not just making numbers up.

The trim test has a different weakness. It types a fixed "4.012" (or "1.512" for the volts screen) as the measured value, whatever the device is actually putting out after the preset. That is not what a technician does. They read a meter on the output and type what it shows. So I drop the sixth element from the trim tables and read the device's output directly after clicking the preset. A small helper does this and picks the read command from the number after the first colon. For codes 19, 24, 190 and 230 it uses Command_READ_TTx200_PROCESS and PROCESS_DATA(4). For 161 to 164 it uses Command_READ_VALNOTRA160_PROCESS and channel 1's ch1_mA_out. Everything else uses Command_READ_PROCESS and ma_out. Because it splits on ":" and takes index 1, the ":V" suffix does not affect it.

The value is formatted to "0.000" before it is typed. That string is then compared with TxtCalData to three places, so rounding on the box cannot make the assertion flaky. Each read command asserts FT_OK, so a failed read stops the test there instead of typing zero.

The docs on the live and trim tests need rewording. They now describe starting from a freshly read device and typing in the measured output.